No test today checks what Buildx produces when it is given a separate output folder. A wrong folder or a repeated cow line could go unnoticed. I want a test that builds a small production file with one readable cow, runs the report for that herd and day, and confirms three things: the report lands only in the output folder, the data folder stays clean, and the cow appears exactly once.

Reportx.Buildx takes the herd, a day as an int, the data folder, an empty fourth argument and an output folder. It returns an int and a message. The neighbouring test covers the missing-file and bad-argument paths, but I don't believe anything pins down where cr164.dat is written when an output folder is passed, or how many rows each cow gets. I'm adding a test rather than changing Reportx, so it has to describe what Buildx should already do: return 0, write cr164.dat under outDir, and leave none in dir.

For the data I create lannolor300p.px with DB4, using KeyLth 30 and MaxRecLth 400. I add one Prod1 record filled by hand: mlk1 345, mlk2 301, mlk3 0, smpl 7, tcar "A", tstr 3, Ctl 12. I also add a second record through AddProd with cow 70000. That one isn't read as a Prod1, so it must produce no line, which covers the skip path in the same run. I find the detail rows by skipping everything up to the "  MILK" header line and dropping blank lines. I then assert that exactly one row remains and that it is formatted as "  34.5   30.1    0.0      7 A     12  3". This pins the tenths scaling, the column widths, and the once-per-cow rule together.